The private field in ToolWindowUIManager that holds the provisional (not yet confirmed) summoned unit is named CTCCash. The name reads as "cash", which is misleading in a class that also deals with funds (FundNum, GetSubFund, Money). Anyone reading the summon, confirm and trash logic can easily take it for a money value when it is really a held reference to a CharTipController. Please rename it so the name says what the field is: a cached provisional unit. Behaviour must stay exactly the same.

ToolWindowUIManager keeps one private CharTipController reference, CTCCash. It is set when the player drags a card onto a board tile and the mode switches to PROVISON_SUMMON. A CharTip is instantiated from CharTipObjPath and its controller goes into this field. ProvSetUp is then called on it with the card's SPDB, the BGTipController at index y*16+x, and the player root. The field stays populated while the placement is pending. On confirm, funds come down by GetSubFund, the unit is added to CTCList and the field is cleared. On trash, or when funds are insufficient, it is deleted and nulled. OnDisable and Init also clear it.

The trouble is only the name. "Cash" next to FundNum, SetFundData and Money[0] reads like a currency amount. The confirm path makes this worse: one line reads "FundNum -= CTCCash.GetSubFund()", which at a glance looks like money being moved between two money-like things. The field is really a one-slot cache of a unit waiting for a decision, so CTCCache is the intended word. That fits the existing comment that says the field "is cleared so the next drag creates a fresh provisional unit."

I could pick something more descriptive, such as a name saying "provisional" or "pending". But CTCCache keeps the existing CTC prefix used by CTCList, and it stays closest to what the author clearly meant. That keeps the rename small and easy to search for. I won't restructure anything else here. That includes the ToArray() indexing and the GetComponent string lookup. Changing behaviour alongside a pure rename would make this harder to review.

The field is private, so every use should be in this class. I still need to check the rest of the file for every occurrence. That covers the two near-identical drag branches that create the provisional unit, the fund-check and confirm method, TrashProvisionSummonCheck, and the trash method that deletes the unit. I also need to catch the comment in the confirm path that names the field, so documentation and code stay in step. Unity serializes only public or [SerializeField] fields, and this one is neither. So the rename probably breaks no scene or prefab data. It's still worth confirming that no reflection or SendMessage-style lookup uses the field by name, though that seems unlikely for a private member.

Edge cases are only about completeness. If any reference is missed, the class won't compile, so the compiler will catch omissions. Every null check, Delete call and assignment to null must carry over unchanged. That keeps the provisional unit's lifecycle the same: created on drag, confirmed into CTCList, or deleted on trash or insufficient funds. The f_Selected reset on the BGTC in the insufficient-funds path must also stay as it is.

Testing should show no change in behaviour. In a play session, dragging a card should create one provisional unit. Confirming it should deduct GetSubFund from FundNum, push the new total to UserManager, and append the unit to CTCList. Trashing should delete it and return to SUMMON mode. Trying to place a unit without enough funds should delete the pending unit and clear its tile's selected flag. After disabling and re-enabling the window, no provisional unit should remain.